The Spark delegate providers forward many node-specific hooks to a base hook by passing the node with an explicit cast to the base type, for example `(SqlStat)node` or `(SqlMergeQuerySpecification)node`. The node types already convert implicitly, so these casts are redundant. They clutter the code and likely trigger redundant-cast diagnostics across the file. I want them gone. Every hook must still forward to exactly the same base hook as today, including the kinds that deliberately skip the SparkStat level and go straight to the SqlStat hooks.

Each Spark-specific hook in this provider, whether Visit, BeforeChildren, AfterChildren, EnterNode or ExitNode, currently does one thing: it calls the matching base hook with the node cast up to its base type. Examples are `EnterNodeStat((SqlStat)node, ctx)` for SparkFromInSchema, SparkLikeSqlNameOrRegex, SparkShowFunctions and SparkShowTablesViews, and `BeforeChildrenMergeQuerySpecification((SqlMergeQuerySpecification)node, ctx)` for SparkMergeInsertSpecification. The receiving parameter is already of that base type. If there is exactly one method of that name, the cast only restates an implicit conversion the compiler would apply anyway.

The one reason such a cast could matter is overload resolution, so I check that first. If a second overload existed, say a VisitStat taking a more derived Spark type, then dropping the cast would let the compiler pick the more specific overload. That would quietly change which hook fires. The comments state the routing intent plainly: SHOW FUNCTIONS, SHOW TABLES/VIEWS and the set-statement and widget kinds in the sibling provider are handled "as a plain SqlStat" and bypass the SparkStat level. One comment warns that an override of the SparkStat hook never sees a SparkSetStatement. That behaviour has to survive.

So before removing anything, I need to confirm that VisitStat, BeforeChildrenStat, AfterChildrenStat, EnterNodeStat, ExitNodeStat and the four MergeQuerySpecification hooks each have a single overload reachable from this class. That includes anything declared in HvDelegateProvider and in other parts of this partial class. If the SparkStat-level hooks have distinct names, the bare call binds to the SqlStat-typed method just as the cast did, and the emitted call is identical. If I find an overload that would capture a Spark node type, I keep the cast at that site rather than remove it blindly.

I prefer removing the casts over suppressing the diagnostic with a pragma or an editorconfig rule. Suppression would hide genuinely redundant casts elsewhere as well. The casts also add no documentation value, because the comments next to the Visit hooks already explain the routing in words. The same cleanup applies to the sibling Spark provider, covering SparkSetStatement, SparkCreateWidget and SparkRemoveWidget, so both stay consistent. These files probably come from a template or generator, given their uniform attribute-tagged shape. If so, the emitter needs the same edit, or the casts will reappear on the next regeneration. That still needs a look.

Edge cases are few. The node and ctx parameters are passed straight through with no null handling, so a null node behaves as before. Whether I call with `this.` or without it makes no difference to binding. The DelegateRequestAttribute arguments, such as 2/47 through 2/53 and 2/76, 2/83 and 2/84 in the sibling file, are untouched, so dispatch registration does not move.

A test should pin down routing rather than syntax. It would build a subclass that records calls to the SqlStat-level hooks and to the SparkStat-level hooks. It would then drive each of SparkFromInSchema, SparkLikeSqlNameOrRegex, SparkShowFunctions, SparkShowTablesViews, SparkSetStatement and the widget nodes through all five visitor requests. The assertions are that the SqlStat hooks fire and the SparkStat hooks do not. A parallel check on SparkMergeInsertSpecification should confirm that the MergeQuerySpecification hooks receive it. A clean build without new warnings confirms the rest.